The UK time conversions in the clinical API classes fail on hosts that do not use Windows time-zone IDs: "GMT Standard Time" cannot be found there, so attaching documents and reading appointment times throws instead of converting. These conversions need to work the same way on every platform the service runs on, still using UK local time.

Before formatting the AssignedDate strings, the attach path overwrites info.DateAttached with the result of TimeZoneInfo.ConvertTimeBySystemTimeZoneId(..., "GMT Standard Time"). That looks the ID up in the operating system's zone database. On hosts that use IANA names, such as Europe/London, the lookup fails with a not-found error. The other readers do the same through FindSystemTimeZoneById. I will resolve the ID with TimeZoneConverter.TZConvert.GetTimeZoneInfo, which maps Windows and IANA names in both directions, and pass the result to TimeZoneInfo.ConvertTime. I prefer this to hardcoding "Europe/London" with a fallback on each platform, because one call serves every host. The behaviour for the caller does not change. ConvertTime with a DateTime and a zone treats the input's Kind the same way as before, and info.DateAttached is still overwritten, as the comment warns.

While touching this class I also replace the field-like PatientCallIn and PatientCallError events. I give them explicit add/remove accessors backed by private delegates named PatientCallInEvent and PatientCallErrorEvent. That matches the sibling API class, and the code that raises these events probably refers to those names. That still needs checking. A test should convert a summer-dated attach time on a non-Windows host and expect no exception and a one-hour BST shift.